In BuyUpgradeGUI, the button-creation and notification handlers use one- or two-letter local names (m, pr) for the upgrade button and the preview dialog. This makes the code harder to read and review. Give them descriptive names, with behavior unchanged.

OnCreateButton casts the new button to BtnUpgradeDiggerScript, stores it in a local called m, and calls initAs with the id from idsList at that position and this panel. onNotifyFromButton creates an UpdatePreviewDiggerGUI into a local called pr. It then shows the preview for btnID, sets this as parent, and sets a delegate that calls onShowUpdate so the list reloads when the dialog closes. The names m and pr say nothing about what they hold, so I am renaming them to upgradeButton and preview.

This is purely a local rename. Call order, arguments, the cast and the delegate body stay the same, and nothing outside these two methods refers to the locals. Nothing else needs to change. A test would only need to confirm that the list still builds its buttons and still refreshes after the preview dialog closes.